Every screen-building method reads an opaque member called Oi on the screen's display or host object to decide whether it is running on desktop. That includes the rankings screen's desktop, phone and tablet layouts and many board and menu screens. The name says nothing about what it holds, so readers have to look it up to understand the desktop check and the comments that explain it. The member should have a descriptive name that says it carries screen metrics, used the same way across all screens. Behaviour stays exactly as it is.

Right now each CreateXxxWindow in RankingsScreen checks DisplayInfo.Oi.IsDesktop after adding its controls. The desktop layout then calls MainWindow.A(true, true), and the phone and tablet layouts call MainWindow.A(true, false). After that each layout registers the screen with MainWindow.A(this). The summary comment on the field notes that DisplayInfo stays null until BindContext succeeds and is read without a null check. That comment also names Oi, so it has to change together with the code or it will point at a member that no longer exists.

The problem is readability, not behaviour. Oi is the object that exposes IsDesktop, and the other screens probably use it only for that. Since it describes the screen, I'm renaming it to ScreenMetrics on the type that declares it. I could have added a convenience property such as IsDesktop directly on the host type. But every screen goes through this member, and I don't want to add a second route to the same flag, so a plain rename is cleaner. I'm keeping the two arguments of MainWindow.A, the ordering, and the null-dereference precondition exactly as they are, so the desktop check and its arguments behave as before.

This is a cross-file change. The same access appears under different receiver names: Display, DeviceInfo, Device, UiManager, Profile, Gui, uiContext, Manager. Comments that mention Display.Oi need to change as well. The declaring type itself still needs a look to confirm the rename lands there and nothing else refers to Oi. The compiler will catch any call site I miss. A test should pin down that a desktop-bound screen still calls A(true, true) for the desktop layout and A(true, false) for the other layouts. It should also check that building a window before BindContext still fails as it does now.